The module's install path, "~/DesktopModules/DrameTra/StructuredContentVisualizer/", is typed out as a literal in several places, along with the module name and request parameter names. These copies drift apart easily and make relocation error-prone. Each value should have a single source.

In this services file, GetScriptBaseUrl passes the full literal "~/DesktopModules/DrameTra/StructuredContentVisualizer/ClientScripts" to Globals.ResolveUrl. The same install root is repeated in the view control. There it appears in RegisterModuleScript as a local const and again in the two action icon paths. The module name "Visualizer" also shows up in several places: the SupportedModules attribute, the definition-name check and GetDesktopModuleByModuleName. Changing the install folder now means finding every copy. Since GetScriptBaseUrl builds URLs the client fetches, missing one would probably break asset loading quietly.

I am putting these values into a shared Constants class under Components.Common, so this file needs that using. I am not adding another per-class const, because that would just move the duplication around. ModuleInstallationRelativePath ends with a trailing slash, so I append "ClientScripts" with no separator. The other file appends "ClientScripts/{name}" and "Images/…" the same way. A test should check that the resolved script base URL stays exactly what the old literal produced.